The card request picker keeps a private list of the card presenters it creates, but nothing ever reads that list. It adds bookkeeping to every refresh and gives the impression that the presenters are used later. The picker should hold only the state it actually uses, and its behaviour should stay the same.

SetData currently disables requestButton, destroys the children of cardParent, and clears _cards. It then instantiates one cardPrefab per requestable card, parents it under cardParent, calls SetCard on the UIBareCardPresenter, adds the presenter to _cards, and wires the Button if the instance has one. As far as I can tell nothing else in the class reads _cards. Selection goes through SelectedCard and the per-card button. So the list is written on every refresh and never used. The whole field can go, together with its Clear and Add calls.

Before deleting it, I still need to check that no other code touches this private field, for example a test that sets or reads it by name through reflection. Clearing children and rebuilding the instances stays exactly as it is, so the visible behaviour does not change. A test should check that SetData with N cards produces N children under cardParent, that a second call replaces them rather than appending, and that requestButton starts out non-interactable.